Two failure paths in the plugin's run flow leave the form unusable. If the results limit box holds something that is not a number, such as "ten", pressing the process button should log one error and return the form to its idle state: not processing, with the button and category selector enabled. Likewise, when a listing page fails to load partway through a run, the run should end cleanly. It should keep and save the leads gathered up to that point and reset the button and category controls, so the user can fix the input or retry without restarting the plugin.

Today the process handler probably parses the LimitResults text and crawls listings without guarding either step. A non-numeric value or a failing listing request then throws out of the run, and the code that clears Session.IsProcessing, restores BtnProses's text to CT.Current.Start and re-enables Category never executes. I want both failures to go through the same "end of run" path that a normal finish or a user stop already uses. That path evidently resets the button text and leaves lists consistent, as the stop test's assertions show. I prefer that to adding separate cleanup in each catch site. The limit parse should log one entry to Log and return before the session starts. A listing load failure should break out of the crawl while keeping the leads already in Result and persisting them to the lead list. It should not discard them.

One edge case is that the limit failure must produce exactly one log entry, not a second one from a generic handler. Another is that for the listing failure, leads from the first listing must still be written, while nothing from the failed page is added. I'll check that the fixture pages behind the 208 and 209 hosts and the listing-2 filter exist in the test host setup. The tests should pin the single log entry, the re-enabled controls, and for the failed listing the result names, the saved list count, and the reset button text.